When a programming run is already in progress, a second call to Start is refused, but it still replaces the stored completion callback. The first run then reports its result to the wrong caller. A start that fails before or during the call to Program, such as a missing file, a parameter error, or an exception, leaves things in a bad state. Either the status handler and callback stay attached, or the callback is invoked with Ok even though the caller was just told Start failed. A refused or failed start should never call back. It should leave any running job's callback untouched.

Start currently assigns m_cb under m_lock before it takes the transport lock and checks IsProgramming. A refused second start therefore overwrites the callback of the run in progress, and when that run finishes, EndProgramming invokes the newcomer's delegate. The error paths have their own problems. If SetParameter fails, or Program returns a non-Ok error, Start just returns the error. The status handler attached earlier in Start and the stored callback are both left in place, so a later stray status or completion could call back a caller who already has a failure. In the exception path, EndProgramming(CyErr.Ok) detaches the handler but also calls the callback with Ok, while the caller receives ProgrammerErrorException as the return value. The caller gets two contradictory results.

The fix is to store the callback only after the busy check passes, still inside the transport lock so no competing start can interleave. For the failure paths I want one helper that clears m_cb under m_lock and then calls EndProgramming(CyErr.Ok). EndProgramming detaches the handler and calls the callback only if it is non-null, so with m_cb cleared nothing is invoked. I could add a flag to EndProgramming saying "don't notify", but clearing the callback reuses the existing teardown and keeps the rule simple: a start that returns an error never calls back. Program's result is captured instead of returned directly, so one check after both the JTAG and non-JTAG branches can undo the start.

In the abort routine there is a branch where the abort does not end programming, and m_aborting is left set. Start does reset abort state, but until then the stale flag probably affects how status events for a running job are treated, so I clear it in the else branch. I should still look at how the status handler reads m_aborting to confirm this is right. The doc comment on Start also needs to say the callback is stored after the busy check.

The existing test passes the same callback to a second, refused Start. That hides the overwrite, because the shared callback gets invoked either way. The test should give the refused start its own callback that increments a counter. The first run's callback must still fire with Ok, and the data must land. Starting with a missing file must also return an error without ever invoking its callback, so the counter stays at zero through both refusals.